The job command handlers name the same thing differently. The bearer token is held in `jobtoken` in every handler. `CreateJobCommandHandler` calls its attribute dictionary `jobattributlist`, and `AddDocumentToJobCommandHandler` takes constructor parameters named `documentClient` and `bearerTokenProvider` even though it assigns them to `_jobClient` and `_tokenProvider`. Plain, consistent names would make these handlers easier to read and compare. Behaviour stays exactly the same.

In `DeleteJobFileCommandHandler`, `Handle` gets a bearer token from `_tokenProvider` and puts it in a local called `jobtoken`. If the value is null, empty or whitespace, it throws `InvalidOperationException`. Otherwise it calls `DeleteJobsOriginalFileAsync`, discards the result, and then returns `GetJobDetailsByIdAsync`. The name `jobtoken` is misleading, because the value is a general authentication token and not something specific to a job. The same local appears in the delete, distribute, update-attributes, create and delete-document handlers, so I am renaming it to `token` in all of them together rather than leaving the handlers inconsistent.

While doing this I am also renaming `jobattributlist` in the create handler to `attributes`, and fixing the `AddDocumentToJobCommandHandler` constructor parameters so they match the fields they fill. Every change is a local or parameter name, and the C# compiler catches any use I miss. The order of the delete call and then the details call in this file must not change, since the returned job would otherwise still list the file. No new tests are needed. The existing handler tests should pass unchanged, including the ones covering the missing-token exception.